This database maintenance code identifies documents and invoice rows through several overlapping enumerations. Sale invoices, returns from customers and currency-conversion documents are named one way here and another way elsewhere. Goods or material rows are tested against whichever item-type enum each file happens to use. This makes it hard to tell whether two checks mean the same thing, and easy to get them out of step. The code should use the project's canonical document-type and invoice-row-type definitions throughout. The stored values and the behaviour of every query and check must stay exactly as they are.

This maintenance class builds SQL by concatenating enum values into query text. Several places filter DOCUMENTS by fDOCTYPE. The discount/VAT query matches on ACC_DOC_TYPES.SaleInvoice, while the query that sorts invoices into arrRG14AndRN14 versus the other list and the two saved-document loops match on ACC_DOC_TYPES.SaleInvoice and ACC_DOC_TYPES.ReturnFromClient, all cast to Byte. The currency rename runs two UPDATE statements that rewrite DBCUR and CRCUR in fBODY, limited to ACC_DOC_TYPES.Maneuvers. The name "Maneuvers" is unclear, but it is the document type those statements target. Separately, the two batch-allocation loops only touch a row when MTInvoiceRow.ItemType equals CType(ItemType.Good, String).

The problem is vocabulary, not logic. The same concepts are spelled with different enums across the codebase. Related code uses ItemType.Material, MaterialType.mtType, SubjectTypes.Material, CommonConst.ItemType.Goods and ItemType.FreeMaterial for what is the materials row type. That related code is moving to InvoiceRowType.Materials, with InvoiceRowType.Services and InvoiceRowType.FixedAssets for the other kinds. This file should follow the same vocabulary so a reader can see that every "is this a goods row" test is the same test. So I will express document types through DocumentType: MTInvoiceDoc, MTReturnFromCustomerDoc and CurrencyConversionDoc. Row types will go through InvoiceRowType.Materials.

The conversions themselves stay the same. Values still pass through CType to Byte for fDOCTYPE and to String for the ItemType comparison. The SQL shape does not change: same CreateListCondition calls with the same "+ " prefix and separator, and the same True/False flag at each call site. Only the enum member that supplies the number changes. I am not introducing new constants or helper functions. The other files are doing a straight member substitution, and matching that keeps the change reviewable.

The real risk is numeric equality. fDOCTYPE is persisted as a byte and fITEMTYPE as a character code. Each replacement must therefore carry the same underlying value as the member it replaces, or the queries silently match different documents. I still need to check several pairs: SaleInvoice against MTInvoiceDoc, ReturnFromClient against MTReturnFromCustomerDoc, Maneuvers against CurrencyConversionDoc, and ItemType.Good against InvoiceRowType.Materials. The Maneuvers pair matters most. A mismatch there would make the currency rename rewrite fBODY on the wrong documents, or on none. The ItemType comparison works on the string form of the enum's numeric value. InvoiceRowType.Materials must therefore render the same digit that ItemType.Good did. Otherwise batch rows from MTExpDocSelectedPartiesList would no longer be allocated.

Other references to ACC_DOC_TYPES and to the old ItemType members elsewhere in this file, or in callers, probably need the same treatment. I should search for them rather than assume this covers everything. Once nothing references the old members they could be removed, but that is a separate decision. The comments next to the row-type checks still read correctly, so they can stay as they are.

Tests should pin behaviour, not names. The discount query and the type-split query should return the same fISN sets as before, and invoices should still land in arrRG14AndRN14 while returns go to the other list. The saved-document loops should pick up both invoices and returns and skip logged ones. Material rows should still get their batch allocations, while service rows are left alone. The currency rename should update DBCUR and CRCUR only on currency-conversion documents. A direct assertion that each new enum member's numeric value equals the old one would be the simplest guard.